The update-step test only checks that the install is backed up and the new files are downloaded. It never checks that a real update run also writes a row to the TF_AutoUpdateLog table. A regression there would pass unnoticed, so the test should verify that exactly one log row results.

Window_UpdateStep_BacksUpAndDownloads publishes a newer release and points Program.currentDir and Program.backupPath into the sandbox. It then asserts the files under AutoUpdate and the existence of backup_log.txt. Database logging during the update step is never looked at. The database tests cover LogUpdateToDatabase on its own, but they cannot tell whether the window's update flow actually calls it. The sandbox's AddDatabase copies the shipped Config folder into the install, clears TF_AutoUpdateLog and TF_Licence, and inserts a licence row for this machine. That gives the step a config to read, a clean table and a machine to attach the row to.

I'll call AddDatabase before setting Program.currentDir. It only touches the sandbox and the database, so the order relative to the Program setup probably doesn't matter. After the existing assertions I'll check that a COUNT(*) on TF_AutoUpdateLog returns exactly 1L. Sandbox.Sql returns the scalar as an object, and MariaDB's COUNT comes back as a long, so the expected value has to be 1L. Checking for exactly one row also catches the step logging twice. The detailed column checks already live in the database tests, so I won't repeat them here.